The string readers in the ByteArray library hold each decoded character in a local named "temp". The name says nothing about what the variable holds, so the loops read worse than they should. I want a descriptive name there, with behaviour left exactly as it is.

Two loops build a string one character at a time. One uses ReadCharA and advances position by 1. The other uses ReadCharW and advances by 2. Each stores the character it just read in a local called temp, checks it against '\0' to stop, and appends it to value. Elsewhere in the file, names like value, position and length describe what they hold, and temp is the odd one out. I'll rename it to character in both loops, since the two are parallel and should match. I considered a shorter name like c, but a full word fits the surrounding style better.

This is a pure rename of a local in each method. Nothing outside those method bodies can reference it, so no other code has to change. The loop conditions stay the same: length == -1 means read until null, and otherwise reading stops at length characters or at a null, whichever comes first. The early break and the position increments also stay the same. Null-terminated reads, fixed-length reads and length 0 returning an empty string should behave exactly as before.